The local Sentinel database is meant to support projects, but today it answers that no project exists. A project carries its own answer table, and that table is defined the same way FasteTabeller.xml defines a table: Column elements with Name, Type, Key and Default, and optional Row elements. It must also get the standard S_Id, DB_Id, Opdateret and Slettet columns. The answer table of a project definition should be understood exactly as a FasteTabeller table is, so that both stay in step and a project's table gets the same columns and defaults as a fixed table.

Right now the loader that reads FasteTabeller.xml builds every TableDefinition inside its foreach over the Table elements. It takes Name and Reduced from the attributes and prepends S_Id (int IDENTITY(1,1) PRIMARY KEY), DB_Id (nvarchar(50)), Opdateret (datetime) and Slettet (bit NOT NULL, default 0). Then it adds each Column element, with Key true only when the attribute is exactly "true" and Default null when the attribute is missing. Last it keeps the Row elements. All of that sits inside the loop, so nothing else can reuse it.

The project code needs this for an AnswerTable element. I will move the loop body unchanged into a public static Read(XmlElement) that returns the TableDefinition, and have the loop just add Read(t). I could write a second parser in the project code, but it would drift from this one on the standard columns, the Key test or the Default handling. Passing in an element rather than a path fits, because the answer table sits inside a SentinelProject document. An AnswerTable has no Reduced attribute, so GetAttribute returns an empty string and Reduced comes out false. That is fine. Project-specific standard columns such as Ydernr, Initialer, Cpr, Besvaret, TriggerTabel and TriggerS_Id are not this method's job, and the project side probably adds them itself.

The loader's output must stay exactly as it is. A test should load a FasteTabeller sample and check table names, column order with the four standard columns first, Key, Default null versus given, and the Rows. A second test should call Read on an AnswerTable-like element and get the same standard columns with Reduced false.